When sending changes to the collector, items whose code is shorter than 13 characters, or weighed codes containing a '?', are treated as new every time. They are re-sent and can be duplicated in the saved database copy. Only items that really changed should be sent.

Today the send loop in Form1 looks up and adds rows in TabelaKopiiBazy using EANTow, the code as read. The readers that load the saved copy back key each row by the record's 13-character code field, which is the code after Txt pads it to DlugKod. In FormWeWy that field also has the '?' removed. For a full 13-digit code the two keys agree. For a short code such as "12345678", or a weighed code ending in '?', they do not. So after the copy is reloaded, Find misses the row, the item counts as added and is sent again, and the copy can gain a second row for the same item.

I will key both Find and Rows.Add on CalyRekord.Substring(7, DlugKod). The 7 is the "ADO-DB:"/"ADD-DB:" prefix, so this is exactly the code field the readers use. I prefer this to trimming keys on the reader side, because the copy file format stays as it is. FormWeWy builds its rows the same way and needs the same fix on TableBaza. A test should send everything with a short code and a weighed '?' code, then send changes twice and expect 0 added and 0 updated. After one price change it should expect exactly 1 updated, and the copy should still hold only a header plus two rows.